The login view model no longer builds because its calls into the storage-permission helper and the navigation base method use argument names those methods no longer accept. The calls should be brought in line so login, the permission flow and country selection compile and work as before.

Two call sites in the login view model pass named arguments the callees probably no longer declare. The Android storage check passes its callbacks as hadPermission and fail; the helper now likely names them action and failedAction. SelectCountryAsync calls AsyncNavigatonTo with isModal, hideNavigationBar, SAPNavigationService and callBack. The other view models that navigate now pass the callback as transCallBack, where they used callBack or otherParams, and drop showNavBar. So the base method's signature has probably settled on a positional third flag plus transCallBack. I rename the permission arguments, keep both lambdas as they are, and change the country navigation to pass false positionally with transCallBack.

The risk is that the dropped hideNavigationBar and SAPNavigationService arguments change behaviour. I need to check the defaults of the current AsyncNavigatonTo and confirm the third positional parameter really is the modal flag. A test should confirm that picking a country still returns its string through the callback. It should also check both permission branches, including the Xiaomi fallback, which sets isHadStoragePermission.